Loading a question file fails in two ways. A blank line, such as a trailing newline at the end of the file, breaks the load. A question that has an empty answer slot, such as "|2 + 2|*4|3||", also fails to load, so it can never be opened again after it is saved. The wanted behaviour is that blank lines are skipped and empty answers load as wrong answers. The file's reader should also always be closed.

The loader reads each line after the first, splits it on '|', and builds answers from the fields between the question text and the final empty field. A blank line splits into a single field, so the answers array is created with length 1-3 and throws. An empty answer field makes strTemp[0] go out of range, because the code checks for the leading '*' by indexing the first character. The StreamReader is never disposed either, which probably leaves the file locked when the editor writes to it.

I'll skip any line that is empty after Trim, and I'll check for the '*' with StartsWith('*'), so an empty string becomes a wrong answer with empty text. I choose this over guarding the index by hand because it reads the same and covers the empty case. A using declaration will close the reader on every path out. Tests should check two things. A file that ends in a blank line should load one question. A saved question with an empty answer should reopen both in the same session and after a reload from the file.